The store list misbehaves while the user types and while GPS is starting up. Later pages are fetched with whatever is in the search box at that moment, even if the user has not pressed Search, so the rows shown stop matching. Late replies, whether for a page already loaded or from an earlier search, are still appended and still advance the page count. The location sent with the request can be empty when the service has not started yet. On some device languages it is written with a comma for the decimal point. Results should follow the last search and use a valid position.

Right now the paging callback runs on the once-a-second timer and reads txtSearch.text into SearchText on every tick. Half-typed text therefore changes the query for later pages while rows from the earlier text stay on screen. The reply handler also increments itemcount as soon as any reply arrives. With the timer firing again before a reply lands, two requests for the same page can be in flight. Both replies are then accepted: itemcount moves twice and rows can repeat. A reply from before a new search is taken the same way.

I'll stop reading the text box in the timer and use SearchText as the last searched text, which the Search action probably sets. Before starting the request I'll capture the page number and text in locals. In the reply I'll drop anything whose page no longer equals itemcount or whose text no longer equals SearchText. Only a matching reply advances the count, before parsing as today, so an empty or unparsable page still moves on. I prefer this to a cancel flag or an in-flight guard. The captured values already describe the request exactly, and no extra state has to be kept in step.

In GetDriverCurrentLocation the wait loop never yields, so the status is often still Initializing. The check only skips on Failed, so lastData gets read with no fix. I'll skip on anything other than Running, which leaves the default Lat and Lng. Convert.ToString on the doubles uses the current culture, so I'll pass CultureInfo.InvariantCulture. The other GPS readers in FirstScene, DriverSignUp_5 and LoadingLogo have the same two faults and need the same treatment. Tests should pin down three things. Typing without searching must not change page requests. A duplicate or stale reply must not advance itemcount. Coordinates must format with a dot under a comma-decimal culture, and an Initializing status must leave the defaults.